The test stylesheet that calls the `inr:northingFormat` extension function declares the `inr` namespace on the same line as the `xsl:stylesheet` tag. Real stylesheets often wrap that tag's attributes across lines. The test should use that wrapped form, so the extension keeps working with stylesheets written the common way.

The test writes a small XSL file line by line. Its root element carries both the `xsl` and `inr` namespace declarations on one line. The template then calls `inr:northingFormat(1, $xslNorthingPrecision)`, with the parameter defaulting to 3. That is the easiest layout for any code that looks for the `inr` namespace or wires up the extension. If that detection works line by line or by simple text matching, the current fixture never exercises a declaration that sits on a continuation line. How the product finds the namespace still needs a look.

I'll split the opening tag so `xmlns:inr` moves to its own indented line, and leave everything else as it is. I'm changing the existing fixture rather than adding a near-duplicate test. The wrapped form is the harder case, and a working wrapped form strongly suggests the single-line one works too. The test must keep asserting the same output from the extension call, with the parameter's default precision, so any failure points only at how the namespace declaration is found.